Our UI tests drive modal dialogs through a helper that acts on a dialog once it appears. If that action fails to close the dialog, the modal loop never returns and the whole test run hangs. Such a test should fail instead, with a clear check that the dialog was closed.

Today `WhenShown<T>` starts a timer that ticks inside the modal loop. It finds the first visible form of type T, disposes the timer and calls act. If act leaves the form open, `ShowDialog` never returns, so the tests' later check that `Application.OpenForms` holds no such form is never reached. If the form never shows, the timer keeps ticking forever. I'll keep the timer alive after act. On the next tick, if a form was already handled, I mark it as left open and set `DialogResult = Abort` on it, which ends the modal loop. The helper then returns a `Func<bool>` that disposes the timer and reports whether a form was shown and act itself closed it.

Two callers in the settings tests replace their `OpenForms` checks with `Assert.True(closed())`. The Path test and the licence-panel test gain that assertion too. A form that never appeared also gives false, and the timer still gets disposed. One risk remains: the timer keeps running until the result is asked for. If messages are pumped between the dialog returning and `closed()` being called, a later tick could wrongly mark a properly closed form as left open. So each test should ask soon after the modal call. The Path test closes its dialog first, and that probably needs a look.